The prepare-for-level test covers only the case where no power-ups are owned: the manage button says "No power-ups", then the level starts. Nothing checks what happens when a player does own one. The sheet should show an owned active power-up in a slot, and a tap should take it out of the slot and another tap put it back. Once the level starts, the slotted power-up should work from its in-game slot. A super special should fire the special at once with a 3x multiplier and its own red background, and end when its duration runs out.

Today the sheet test starts in the main scene with calibration already done and taps ManagePowerUps. It asserts that the single opened alert is titled "No power-ups", then taps Play and waits for the tiles transition and an unlocked, non-calibrating level. The owned-power-up path through the sheet and into play is untested. That includes the management alert, its items, the left slot, and the in-game slot button.

I want one scenario that walks that whole path with a real power-up taken from the manager, not components built by hand. The related gameplay test is moving the same way, getting slow_pads, always_perfect and the passives through GetActive and GetPassive. I'll do the same here with GetActive("super_special"). I give it a UseCount of 1 and validate it, which matches how a purchase leaves it. To move on from the empty case I close its alert with "OK". Then I reopen ManagePowerUps and expect the last opened alert to be an AlertPowerUpsManagement. Its AlertPowerUpsManagementItem should hold the super special. Clicking the item's AnimatedButton should clear PowerUpsManager.LeftPowerUp, and clicking again should restore it. That pins down both directions of the toggle. "Done" then closes the alert.

After Play starts the level, I wait half a second and click GamePowerUpsManager.leftSlot. The special should be activated right away and flagged as coming from the power-up. The multiplier should be 3 and the use count should drop to 0. For the visuals I let play run for one second of game time using GameplayRulesTests.Play, with every tile decided as hit. Then I check that the power-up background's top colour equals the power-up's CustomSpecialBackgroundTop.

For the duration I keep playing until the special deactivates, with a 12-second cap. The elapsed time since firing should match activeDuration to one decimal place. The multiplier should then fall back to 1. The default level has to be long enough to hold the whole duration, and tile misses must not end the special early. Always deciding tiles as hit covers that. The gameplay test shortens activeDuration because the server's value there is 15 seconds. The super special's server duration is probably 10 seconds, which is what my comment assumes and what the 12-second cap fits. I should check that value before relying on it.

I also rename the test and update the class summary so both mention power-up slots. The later pause-and-menu steps stay as they are. The shared HashSet of decided tiles carries across both Play calls, so a tile is never decided twice.